The local variables in the decoding routine that builds a VehicleInfo are named prev, prod and prodIstufe. These names do not say what each value is: the build date, the factory I-Stufe and the current I-Stufe. Rename them to match their meaning so the code is readable and the three values are harder to mix up.

Right now the decoder reads the I-Stufen from after100b and picks the oldest and newest entries by Key. It assigns oldest.MonthYear to prev, oldest.Text to prod and newest.Text to prodIstufe, with "—" as the default for each when the list is empty. Then it passes them in that order into the VehicleInfo constructor. The trouble is that "prodIstufe" holds the newest stage, not the production one, and "prev" is really a build date. Someone reading the code could easily mix them up. I'll rename them to baudatum, istufeWerk and istufe, which matches the German domain terms already used here, such as Typschluessel and ParseIStufen.

This is a local rename only. The argument order to VehicleInfo and the "—" defaults stay exactly as they are, so behaviour does not change and no callers need touching. It would still be worth looking at whether the VehicleInfo parameter names line up with the new names. I'll leave that record alone here. A simple test should check the order: with several stufen, the build date and factory stage come from the oldest entry and the current stage comes from the newest. With no stufen, all three should be "—".